Two lookups misbehave. Asking for a "parent+child" asset whose child does not exist should return null, not some other object. A bundle download path that starts with https: is treated as a local folder instead of a web address. Both need fixing and regression tests.

In AssetManager's child lookup, GetAsset loops over the parent's children and returns the one whose lowercased name matches. When nothing matches, obj still holds whatever it held before the loop, probably the parent, and that gets returned. Clearing obj to null after the loop fixes it. In the tests I add one assertion next to the existing "bgbuttonx+UISPRITE" check: the same parent with an unknown child name must give null.

In BundleManager's URL building for desktop players, unless debugOverrideLoad is set, any bundleDownloadPath that does not start with "http:" gets file:// plus Application.dataPath plus "/../" in front. An https path fails that check, so it becomes a bogus local file URL. I could loosen the check to StartsWith("http"), but that would also match a relative folder whose name merely starts with those letters. Checking for "https:" explicitly is tighter.

The new test sets an https path and requests "LevelProps". It subscribes to Debug.logged, runs until loadFailed, and asserts that the "www loading: " message carries the https path plus "LevelProps.unity3d" unchanged. The host is not reachable, so failing is expected. Only the URL matters. This relies on the test platform taking the desktop branch, which I still need to confirm.